The tests that drive the channel, year and month combos on the usage form set the editor's selected index, or the bar item's EditValue, directly. A user instead opens the list and picks an item. The tests should make their picks the way a user does, so the query and export checks cover what really happens on screen. The year should be chosen from its list, not typed in as a number.

Right now SetCombo reaches into the BarEditItem's "editor" field and assigns SelectedIndex on the ComboBoxEdit. The year is set by writing now.Year, and later now.Year - 1, straight into barEditItem_Year.EditValue. Neither is how a person uses the form. The other test for cmbDtSel already copes with this: it fetches the inner ComboBox, invokes its non-public OnDropDown, and then sets SelectedIndex, so the control sees a pick made while its list is open. The editor probably treats a change with the list open differently from a bare programmatic assignment. If so, the current tests may skip the handlers a real pick fires.

I'll move that dropdown-then-select sequence into one shared fixture helper that takes the editor and an index. SetCombo will call it, and so will the cmbDtSel test, so the logic lives in one place. For the year I'll pick by index rather than by value: index 3 is this year, the last of four items, and index 2 is last year. That ties the test to how the year list is ordered, so the comment should say so. The month loop keeps passing the month number and then 0 as indexes. The test should still pin down that the export matches the grid and that the row counts are recorded for both years.